The comments in the hole batch-edit executor cite internal review findings by code ("finding H12", "finding H16", "finding H27"). These labels mean nothing to anyone reading the source without the review notes they came from, and they will go stale once those notes are gone. I want the comments to explain the behaviour on their own, without the finding references. Every explanation should be kept intact, and nothing about how the code behaves should change.

The HoleBatchEditExecutor comments carry parenthetical tags pointing at findings. The class summary describes inventory-scan discovery as "finding H12, the universal batch-op pattern". The per-item instance count remark, the MeasuredBore remarks about doubling the narrowest cylindrical face's radius, and the name-resolution fallback overload each cite H27. The inline comment about free-bore holes taking the limits as bounds cites H16. In every case the comment already explains the reasoning in full, so the tag adds nothing a reader can use, and it points outside the codebase to something that may not last.

I am only editing comments. I drop each "(finding Hxx)" and leave the surrounding sentence as it is. In the class summary, the parenthetical reduces to "the universal batch-op pattern", because that phrase still says something on its own. I considered swapping the tags for links to a design document, but that just swaps one external dependency for another. The prose is already enough.

The one real risk is the XML doc comments. Once a tag is gone, the `<em>`, `<i>` and `<c>` elements still need to be balanced, so I will check them. I will also search the rest of the project for other "finding H" references, since this file is probably not the only one. There is no behaviour to pin down with a test. A build that confirms the doc comments still parse cleanly is enough.